When we ask TuoQiang for a water meter reading asynchronously, the vendor later posts the result to our notify endpoint, but nothing turns that notification into a water meter log. Pending readings never reach the water handle. Each notified reading whose request we are still waiting on should become a realtime log for the right meter. Ids we did not request should be ignored.

PullWatermeterRealtimeDataAsync leaves a pending entry in the cache, keyed by CACHE_KEY_FORMAT over the operation id, with the meter's channel as the value. The vendor's notification arrives through the controller, probably as a CAP message named ReceiveWatermeterRealtimeByTuoQiang. Nothing subscribes to that message yet, so the channel is never looked up and WriteWatermeterRealtimeByTuoQiang never fires. I'll add a subscriber that walks the notification contents. For each content it looks up the channel by the content's Id. If no channel is cached it skips the content, which covers unknown ids. Otherwise it removes the cache entry so a repeated notification isn't logged twice. It then takes the first value of the first data entry as the total used amount and publishes a WatermeterLog with that channel, the decimal amount and ResolveTime as the time.

I'm publishing to the existing write subscriber rather than calling the handle directly, so the write path stays the same. I drop the cache entry before checking the amount. An empty reading still clears the pending id. A null or empty response returns early.

The test should post one unknown id and one pending id. It should check that exactly one log reaches IWatermeterHandle, with channel 000000002001, 35.2m and the resolve time, and that the cache entry is gone afterwards.